A header comment names the file holding the fuller version of the EnterAdminPopupAccept member as TalmeRixMainPage.4.xaml.cs. That name is out of date, so a reader following the note looks in the wrong place. The comment should name the right file.

The header comment explains how MainPage.xaml.cs assembles methods from the branches whose members exist. It also notes that another version of EnterAdminPopupAccept, the admin password handler, lives in a sibling partial file. The page builds that fuller one, with the SafeConnect QR code, because the page's admin popup asks for it. The comment calls that sibling TalmeRixMainPage.4.xaml.cs, but the partial has probably been given a descriptive name, TalmeRixMainPage.Commands.xaml.cs. The stale reference sends anyone tracing the admin popup to a file that is probably no longer there.

The fix touches only the comment. No code behaviour or build logic changes, and the surrounding explanation stays as it is. I still need to check that the Commands partial really defines EnterAdminPopupAccept. I should also search for other comments or project entries that still use the numeric ".4" name and update them the same way. No test can pin down a comment.